The GameManager script is hard to follow because several members have names that say nothing about their purpose. One integer field holds the cash earned within the current scene and shows it on the cash label. One string field remembers the first name of the dialogue being typed out. A private method checks whether that dialogue marks the arrival and, if so, completes the activity. Please give these clear, descriptive names so the dialogue and reward flow can be read without tracing every use. Behaviour must stay exactly the same.

At the moment the GameManager keeps an int called `x`. It starts at 0 and is written to `CashText` during setup. Both `ActivityComplete` and `ActivityComplete2` add 200 to it, and it also feeds `CashText`. The comment in `ActivityComplete` already says what it is: cash that adds up within the scene for display, while `PlayerPrefsManager.CashPref` gets the 200 just earned. The string `cT` is set to `firstname` at the start of the `texttobe` coroutine. Its only reader is `Actget`, which calls `ActivityComplete` when the value equals "Thanks". `Actget` itself runs from the OK handler after the panel is hidden and the controls are made visible again. None of these three names tells a reader any of this.

I am going to rename `x` to `sceneCash`, `cT` to `dialogueName`, and `Actget` to `CompleteOnArrival`. Each name states its role, and the existing summary comment on the method ("counts as the arrival") already matches the new method name. I considered putting the meaning into comments and leaving the names alone. The names are what appear at each use, though, and the comment in `ActivityComplete` that talks about `x` would drift as soon as the code changed. So I will rename, and update that comment to say `sceneCash`. I will not touch `FullText`, `TX`, `pnl` or the coroutine name in this pass. Some of those are public and may be bound from serialized scene data, so renaming them is a riskier change. The three I am renaming are all private or have no access modifier, so Unity serializes none of them and scene data should not break.

Because the members are private, the callers should all be in this file: the setup in the `instance = this` block, the coroutine, the OK handler, and the two activity-complete methods. I will still search the project for any reflection or `SendMessage` call that uses the string "Actget", because a rename would silently break that kind of call. I will also keep the comparison against "Thanks", the 200 increments, and the unlock and wrap logic exactly as they are.

No behaviour changes, so a test should pin down the current behaviour. The cash label should start at "0" and rise by 200 on each completion, while CashPref grows by the same amount. A dialogue whose first name is "Thanks" should trigger the win panel when OK is pressed. Any other first name should only close the panel, restore the controls and set `rb.isKinematic` to false.